In the accounts-payable provision screen, the code that refreshes the employee combo boxes (the payee employee list and the debited-employee list) saves the current selection in a local called `idsel2`. The name says nothing about what it holds, and it reads like an arbitrary leftover. I'd like these two spots to use a name that makes clear the variable keeps the selected employee while the list is rebuilt, so the intent is obvious to the next reader. Behaviour must stay exactly as it is.

In two places in this file the employee combo box gets a fresh list. One is the "U" branch of the payee-type switch, working on `funcionarioComboBox`. The other is the block that shows `funcionarioDebitoStackPanel`, working on `funcionarioDebitoComboBox`. Both follow the same steps: read `SelectedValue` into a local, replace `ItemsSource` with a new `FuncionariosItem(...).ListaItens` list (filtered on `codi_funcionario > 0` and on the active-employees parameter), then put the saved value back. The local is called `idsel2`. The name doesn't say it holds the selected employee, and the trailing "2" hints at a sibling variable that isn't needed here.

I'm renaming it to `funcionarioSelecionado` in both spots. That name matches the Portuguese naming used across the file and says what the value is. I considered pulling the save/reload/restore steps into a shared helper, since the two blocks are almost identical. I'm leaving that for now because the goal is readability with no change in behaviour, and a rename keeps the risk close to zero. Each local sits in its own scope (a switch block and an if block), so using the same name twice doesn't conflict. I still need to check that no other `funcionarioSelecionado` is declared in an enclosing scope of either method, because that would stop it compiling.

Nothing else depends on these locals, so no other code needs to change. There is no new behaviour for a test to cover. The useful check is that the selected employee is still kept after the list reloads, in both the payee combo and the debit combo.